When several plots share an x axis, the combined axis range comes out too narrow. The upper bound takes the smallest maximum across plots, which clips data from plots that extend further. This happens for both numeric and DateTime axes. The shared axis should span every plot's full range.

The loop that merges per-plot axis limits seeds xLMin and xLMax from the first entries of axisMinList and axisMaxList. It then walks the remaining plots. For the minimum it keeps any smaller value, which is correct. For the maximum it also keeps a smaller value, so xLMax ends up as the lowest upper bound. The comment even admits this gives the narrowest upper bound. Any plot whose data runs past that point gets cut off on the right. The DateTime branch repeats the same comparison, so both branches need fixing.

The fix is to flip the max comparison to greater-than in both the double and DateTime branches, and to rewrite the comment so it describes a widest-range union. With a single plot the loop does not run, so nothing changes there. A test should build two plots with staggered ranges, such as 0–5 and 3–10, for both numeric and DateTime axes, and assert that the merged range is 0–10.